The UI tests in PowerInteractPoint.Tests are labelled with "Job N" numbers, such as "// Job 7" above a test method or "Job 9:" in a class summary. The numbering refers to a list of jobs that a reader of the test code cannot find or check, so the labels tell them nothing. Some numbers are also missing or reused, so the labels make the suite look incomplete. The test names and summaries already say what each test covers. The comments should describe the behaviour under test on their own terms, with no reference to any external numbering.

Many of the editor's UI tests have a bare comment like "// Job 1", "// Job 4", "// Job 10" or "// Job 15" directly above the [Fact]. The test method names already state the behaviour in full, for example Start_WithDpf_OpensItInTheEditor and F11_TogglesFullScreen. The number adds only a pointer into a job list that the code does not define. The gaps and repeats look like missing coverage when they are probably just labels from an old plan. The cleanest fix is to delete these bare comments outright. Renumbering them or adding an index that explains the jobs would keep a second source of truth that goes out of date.

One comment carries real content next to its number: "Jobs 4 and 7 as a user does them: the File button's menu...". The text after the number explains why that test exists alongside the narrower open and save tests. So I keep the comment and only replace the number with its meaning, "Opening and saving as a user does them". Deleting it would lose that explanation.

The same labels appear in the summaries of other test classes. FileChooserTests is Job 13, PublishTests is Job 9, CommandTests is Job 6 and PropertyTests is Job 5. RuleTests says "the rules the jobs rest on", which I reword to "the rules the editor rests on" so that no leftover mention of "jobs" remains. Each summary keeps its description and drops only the prefix. These are comment-only edits, so no test behaviour, attribute or method name changes and nothing new needs testing. The check that matters is that the suite still builds and runs the same set of facts, and that a search of the test project finds no remaining "Job" references.